A few command-building routines set zero values by parsing the string "0" at runtime. This makes the code noisier than it needs to be and hides that the values are fixed constants. They should read as plain constants, and the bytes sent must stay exactly the same.

Right now the tenth entry of `sendBuffer` is filled with `(byte)int.Parse("0")`, and `keyStructure` is set to `int.Parse("0")`. Both always give zero. The parse and the cast do nothing except make a reader stop and wonder whether the value can ever differ. Writing the literal `0` is enough. C# allows a constant `0` to go straight into a `byte` element without a cast. `keyStructure` probably takes an int, so `0` fits there too. The rest of the buffer, `sendbufferlen = 10` and `receivebufferlen = 255` stay as they are.

This is the same cleanup as in the other ViewModel files, such as `Convert.ToInt64(0)` becoming `0L` and `Convert.ToString("Front")` becoming `"Front"`. There the `L` suffix matters, because `DesignId` needs a boxed long. Here no suffix or cast is needed. A test should check that the assembled `sendBuffer` bytes and `keyStructure` are identical before and after.